Tidy up the migration runner's MigrateUp method. It builds a SqlConnectionStringBuilder that is never used, and it names a local variable like a type. Remove the dead setup and give the factory a plain name. Migration behaviour must stay exactly as it is.

MigrateUp reads the named connection string from ConfigurationManager. It then creates a SqlConnectionStringBuilder and assigns the connection string to it, but nothing reads the builder afterwards. The processor is created from connectionString.ConnectionString directly. The builder is also the SQL Server client type, while this path targets SQL Server CE, so it can mislead a reader into thinking the string is validated or rewritten somewhere. The factory local is named SQLServerCeProcessorFactory. That is easy to confuse with the SqlServerCeProcessorFactory type it holds, and it breaks the usual camelCase rule for locals.

I delete the builder outright rather than routing the string through it, because nothing in this method needs its parsing. I rename the local to processorFactory. The using block, the announcer, the options and the runner stay untouched, so the processor is still disposed and the file is not left locked. I'll check whether the System.Data.SqlClient using is still needed anywhere in the file. No new test is needed. Existing migrations should still apply against a CE database as before.